The Vendita (sale) form in the Merce menu does not work as it should. The employee combo does not move focus back to the barcode box when quick entry is on. The print button and the page printing of the sales list do nothing. The form's MySQL connection and its network and store identifiers are never filled in, so online reads and writes cannot run. Paging also starts from uninitialised values. A sale has to run end to end, from picking items through invoice generation and printing, so that the point of sale can be used and tested.

The form declares its event procedures, such as ComboBox2_SelectedIndexChanged, Button15_Click and PrintDocument2_PrintPage, as plain Private Subs with no Handles clause. The controls are declared WithEvents, but nothing wires these methods to them, so selecting an employee, pressing the print button and rendering a page never reach this code. The same gap is in the form's other partial files: TextBox13, TextBox2, the radio buttons, ComboBox3, DateTimePicker1 and Shown. I am fixing those as well, because fixing only one partial would still leave the sale flow broken. I am adding Handles clauses instead of AddHandler calls in Load, because the WithEvents fields already exist and the designer pattern expects Handles.

objConnection3 is declared but never constructed. IDRete and NomeLocale are never assigned, yet the comment says they choose TAB<IDRete> and limit every read and write to this store. I am initialising them at field level from Principale's text boxes: the MySQL host, database, user and password for the connection, then TextBoxROL and TextBoxLocal for the two identifiers. I am using the same connection-string shape with a 30 second timeout. One caveat applies. Field initialisers run when the form is constructed, so the values are captured from Principale at that moment, and later edits in Principale will not reach an already open Vendita. That is acceptable if the form is created fresh from its menu item, which is probably the case, but I should check that.

The paging state also needs sensible defaults. NumPagParziale starts at 1 and SRighe at 20 rows per step. Before this, both were zero or Nothing, so the first page number and the downward line step were wrong. Separately, caricaDIPENDENTI needs to fill ComboBox2 and a DIPENDENTE ID array. A test should drive Merce > Vendita: pick the client, enter the barcode and check that the fields fill in, sell two items, generate the invoice and print it. It should then assert the expected prompts, that no Error.log is written, and that the Movimenti, StatCli, StoricoListaVendite and ContenutoFattura rows are correct.